The door machine's jog screen shows move, home and velocity buttons for the top, back and bottom drill axes, the pusher and the four rollers, but pressing them does nothing. The operator cannot type in a target position for an axis, home the pusher, drills or rollers, or set the drill, pusher and roller jog speeds from this screen. Exit also does not return to the main menu. Each button should do what its label says, behaving like the matching buttons on the other jog screens, and Exit should go back to the main menu.

Right now the control's Load handler only calls LoadScreen, and the only button logic I need to touch is btnExit_Click, which calls ShowScreen with ShowScreenTypes.Main. The per-axis move buttons, the three home buttons and the three velocity buttons have no Click handlers, so they are dead on the screen. The Exit target should be ShowScreenTypes.MainMenu, which is probably the menu screen the operator expects to return to. I also want the control to register itself in CurctlJogAxisDoor when it loads. Other code probably reaches this screen through that reference, and I still need to check where it is read.

For the moves, the existing btnStrokeMove pattern already does what I want. It opens frmKeypad seeded with the shown position, and if the value comes back different it updates the label and calls Yas1.SMMove with CSng(Val(value)). It then checks Stop_Button(0) and clears SystemHalt. Copying that into fourteen handlers would be noise, so I will write one private MoveAxisTo(btn, label, motor). Each Click handler becomes a one-line call pairing its label with mTX, mTY, mTZ, mBackX/Y/Z, mBX/Y/Z, mPusher or mRoller1 to mRoller4. The other jog screen is getting the same private helpers with its own axes, such as the front drill and miter. I could put them in BaseUC instead, but keeping them private in each control avoids changing the base class that every screen inherits.

Homing is handled the same way with HomeAxes(btn, ParamArray motors). It disables the button and the whole control and shows a wait cursor on frmMain. It then calls Yas1.SMHome on each motor in turn, clearing SystemHalt before each one and leaving the loop if Stop_Button(0) reports a stop. A motor number of -1 means the axis is not fitted on this machine, so it is skipped rather than sent to the controller. For the drills, order matters: all three Z axes go first so the spindles are clear of the part, then the X axes, then the Y axes. Rollers are homed 1 through 4.

The velocity buttons only have to capture a number. The jog handlers already read txtDrillVelocity, txtPusherVelocity and txtRollerVelocity through Val, so SetVelocity stores whatever the keypad returns as plain text without converting it. It disables its button while the keypad is open and turns it back on afterwards.

Every helper uses On Error GoTo and shows errors through SafelyDisplayError. The error path has to restore exactly what the normal path restores: the button, Me.Enabled and the cursor. Otherwise a failed home would leave the screen frozen with a wait cursor. If the keypad returns the value it was given, MoveAxisTo must not issue a move at all. Before relying on the new Handles clauses, I need to confirm that the designer declares all these buttons, labels and text boxes, including btnRoller1Move through btnRoller4Move and btnHomeRollers.

A test should check the following. An unchanged keypad value issues no SMMove. A changed value updates the label and moves the correct motor to the parsed value. Drill homing calls SMHome in Z, then X, then Y order and skips any motor set to -1. A stop reported after one motor prevents the next from homing. The button, the control and the cursor are all restored after both success and a thrown error. Exit lands on the main menu, and CurctlJogAxisDoor points at the loaded instance.